The table-summary lookup and the pending-reservation query in MasaSatisServisi still use the old status enum names, `AdisyonDurum` and `RezervasyonDurum`. The rest of the service code now uses `AdisyonDurumu` and `RezervasyonDurumu`. These two queries need to follow the current names so the service builds again and keeps filtering open bills and waiting reservations as before.

The single-table summary takes the first bill for the table whose state is `AdisyonDurum.Acik`. The reservation query keeps reservations that are assigned to a table, are in state `RezervasyonDurum.Bekliyor`, and fall at or after `Simdi - MasaPlani.GecikmeToleransi`. Other parts of the same partial class already compare against `AdisyonDurumu.Acik`, so the status enums are now named with the `-Durumu` suffix. These two spots were left on the old names. I only change the type names in the comparisons. The logic stays the same: it is still first open bill only, it still returns null when the table is free, and the tolerance window is still the same. I am not adding aliases for the old names, because that would keep two spellings in use.

I should still check that `RezervasyonDurumu` really has a `Bekliyor` member. I should also check that `RezervasyonOzeti` still takes `r.Durum` under the renamed type. A test should pin down two things. A table with an open bill returns that bill's summary, and a table with no open bill returns null. A waiting reservation inside the tolerance is listed, and one that has expired or is not waiting is not listed.